Once the last daily gift was won more than a day ago, the time left until the next gift should read as zero. Today it probably comes out as something else, likely a negative span, which breaks countdowns and checks that rely on it.

DailyGiftManager.GetTimeLeftToNextGift reads the last-win time stored under SaveManagerKeys.LAST_GIFT_WON_TIME. It probably works out the time left as the gift interval minus the time since that win, with nothing to stop it going below zero. So when a player comes back long after the gift became available again, the result is probably negative. Any caller that shows it as a countdown or compares it against zero then behaves oddly. I'd rather clamp the value to TimeSpan.Zero inside the manager than have every caller guard against a negative span. "Nothing left to wait" is the one meaning all callers want, and it keeps the fix in one place.

Edge cases to keep in mind are a win right at the boundary and a missing or unparseable saved time. The latter still needs a look, so clamping doesn't hide a different fallback. The test should save a win time 30 hours in the past as a string, assert that the time left equals TimeSpan.Zero exactly, and then remove the key so the stored value doesn't leak into other daily-gift tests.